When offline availability is copied from one navigation profile to another, the old hybrid tablet profile does not end up with its offline setting. Its offline flag lives in the "6" property, the same as the hybrid phone profile. Copying to the tablet profile should set that flag so offline support carries over correctly.

Right now CopyOfflineEnabled looks up the project's navigation and treats only OldHybridPhoneProfile6 as special. For that profile it writes IsOfflineEnabled(sourceProfile) into OldOfflineEnabled6. For every other destination it writes OldOfflineEnabled. The old hybrid tablet profile probably stores its offline flag in the "6" property as well. If so, copying into OldHybridTabletProfile6 sets the plain OldOfflineEnabled, which that profile does not read, and the flag it does use stays unchanged.

The smallest fix is to add the tablet profile to the same equality check with an OR and to update the comment to match. I am not adding a per-profile property or a lookup, because there are only two special cases and the phone case is already handled inline. Tests should cover three cases. Copying into the tablet profile sets OldOfflineEnabled6. The phone profile behaves as before. Any other profile still gets OldOfflineEnabled.